Once the player takes a hit, Second Wind never triggers again, no matter how many kills follow. It should come back: after a hit, the kill count should start over, and reaching the usual kill threshold from that point should trigger the effect as normal. Otherwise a single hit early in a run permanently disables the mechanic.

OnPlayerDamaged sets isPlayerDamaged and resets lastSecondWindKills to the current kill count. Update only triggers when isPlayerDamaged is false. The only place that clears the flag is the end of the heal sequence, and that sequence only runs after the effect has triggered. So a hit taken while the effect is not running leaves the flag set with nothing to clear it, and the effect can never start again.

I'll lift the block in Update as soon as the kill count goes above lastSecondWindKills, which is the first kill after the hit. Since the hit already restarted the count, the effect still cannot fire at once, and the threshold is counted from the hit as intended. I'm keeping the flag instead of deleting it because other code, such as the heal sequence, probably reads it while the block is active. Clearing it at the end of the heal stays as it is. The flag clears before the threshold check in the same Update, so the kill that reaches the threshold can trigger the effect. The comments on the heal path and on OnPlayerDamaged need updating to match. The health test should call OnPlayerDamaged before the kills and still see the effect trigger once enough kills follow.